The user and access maintenance screen (frmUsers) cannot be built or opened in the Visual Studio designer today. The code file has the event handlers and a block of field declarations. But nothing in the project creates the controls, lays them out on their tabs and groups, or wires up their handlers. The shared helpers and the employee PIN prompt that the screen relies on are missing as well. We want the form to compile, open in the designer and run like the other screens, so administrators can search users and edit their access again.

Right now frmUsers has a code-behind part that holds the handlers, such as txtSUser_KeyDown. Its top also declares a long run of fields. Most are controls: btnConfirm, btnCancel, grbSearchDetails, grdRoles, txtSUser, cboOption, cboModule, cboMenu, cboAccess, the access group box and its labels and text boxes, the approval-type radio buttons, dtExpire and lblExpire. There is also a small group of working state: sqtTransRec, cnnSQL, aOption and aAccess. Nothing creates or places these controls, so the form has no layout code for the designer to read.

I'm adding the missing layout as its own partial of frmUsers. It holds InitializeComponent, which creates every control, places it and hooks up its handler, the way the designer would normally keep it. The control fields belong next to that code. If I leave them in the code-behind as well, every name is declared twice in the same class and the build fails. So I'm moving the whole block out of this file rather than keeping it in both places. Moving the declarations is cleaner than trimming InitializeComponent to avoid the duplicates, and it keeps this file to handlers only. sqtTransRec, cnnSQL, aOption and aAccess are not controls, but the handlers probably still use them. They must still be declared exactly once somewhere in the class, probably in the new partial next to the controls, and I need to check that none is dropped.

The screen also calls shared helpers: error messages and logging, key filters like CheckKeyPress and CheckNumbers, and export and print support. It also needs the employee PIN prompt. Both have to exist for the project to compile. As a check, the project should build with no duplicate or missing members. frmUsers should open in the designer and at runtime, and its search and access-editing controls should appear with their handlers still attached.